A conditional appearance style of the Bold type currently applies to every field whenever it is preferred or AllowAll is set, so making text bold and covering all fields are tangled together. Bold styles should only affect the fields or groups they list, and "apply to every field" should be a separate choice of style type.

The qualifying check has three branches. The first passes when AllowAll or StyleInfo.Preferred is true and StyleInfo.Type equals CConditionalAppearanceStyleType.Bold. The other two match when StyleInfo.Fields lists FieldName, or when StyleInfo.Groups is non-empty and the field's ObjectInfo entry has one of those groups. So a preferred Bold style reaches every field, even though "bold" describes how text looks, not which fields a style covers. My fix is to compare the type against a dedicated all-fields member of the enum, which has to be added where CConditionalAppearanceStyleType is defined. I'm not adding a separate boolean on the style info, because the type already decides this branch and a second switch would bring back the same ambiguity.

The comment above the check still says a Bold style qualifies, so it should be updated to match. Existing Bold styles that relied on this broad reach will now qualify only through their Fields or Groups. Any stored or configured styles that meant "all fields" probably need migrating, and any editors or UI that offer style types probably need the new value. Tests should pin down four things:
- A preferred Bold style with no Fields or Groups no longer matches an arbitrary field.
- An all-fields style matches any field when it is preferred or AllowAll is set.
- A non-preferred all-fields style without AllowAll matches only through Fields or Groups.
- Matching by Fields and by Groups stays unchanged.